The page designer's preview of the sample Demo.Sales.OrderPage has no check that the grid from the page's layout actually ends up inside the "part_main" layout part. That placement is what users see in the designer, so a regression that drops or misplaces the grid should fail the test suite.

Nothing in this test class exercises the full preview path end to end against the sample solution. I want a test that finds the example/solution folder by walking up from the current directory. It builds a MetadataDesigntimeEngine and a StudioContext with SysResourcePath pointing at Resources/Sys. It then converts the OrderPage through PageCovertor.ToUserCtrl. Walking up the directory tree makes the test independent of where the runner puts binaries. One edge case: if the folder is never found, Path.GetDirectoryName eventually returns null and the loop would fail. That is acceptable for a test whose precondition is that the sample exists.

The assertion should pin down structure rather than appearance. Exactly one control named part_main must be found recursively; Single enforces that. Its first child's first child must be a DevExpress GridControl. The extra nesting level is probably a wrapper panel inside the part, and that still needs a look before I commit to the index path. I change no production code here. The test pins down current behaviour.